The payments-QR data interface has no way to read or write bank (BCP) QR records. Tills need to look up the bank web-service settings, a branch's business code and an existing QR. They also need to store new QRs and their state changes. Without this, bank QR payments cannot be generated, checked or reused across tills.

Today the interface only exposes the existing payment-QR queries, such as the table-structure helper for bulk writes. There is nothing for the bank QR flow. The manager needs three lookups: service settings by code, the branch business code, and a single QR identified by "branch|id". It also needs writes for a new QR, state updates, a local copy that hands back a correlation id, and the link to the invoice. I am following the project's usual pattern: one consultation procedure and one insert/update procedure, each switched by an option number, each returning a ResultadoDto whose Data carries JSON. This avoids adding a method per operation. Both take the caller's EVNETECEntities context, so the manager can point them at the local or central connection and run the write inside its open transaction.

The data-layer class also has to implement both methods. The procedures' parameter order has to match, and for the insert/update it is entity first, then option. When nothing matches, Data should come back null, and the manager should read that as "not found". A test should check each option returns the expected JSON or null, and that option 3 returns a new correlation id.